CADEntity's helper members currently live outside the class's main declaration. Code that copies and registers entities in HandlesMap needs them. That code must keep reaching the handle, selection and color fields and the storage name. It also needs a visibility flag that ignores subclass conditions and a way to bind a converter without recomputing geometry. Everything should live in one self-contained class.

CADEntity is declared partial today, so some of its members are expected from another part of the class. I want one complete declaration, and the same goes for CADConst, which also drops partial and gains its constants and helpers directly. Callers still need direct access to the handle, selected and color fields. I expose them as ref-returning members (aih, ahj, ajx) rather than plain properties, so callers can assign the handle straight into the field without going through SetHandle's extra logic. The short names are unclear, but other code probably already uses them, so I keep them.

KeyName is virtual and returns null by default, meaning "stored without a name". Tables and sections probably override it. Visible reads and writes aif directly, with no descendant conditions. ChangeHandle only assigns aia. Its name doesn't describe that well, but renaming could break callers. I still need to check that no partial fragment of CADEntity or CADConst remains anywhere, since a part without the modifier would fail to compile. Ref returns also need C# 7 or later. Tests should cover these points:
- Writing through aih changes handle without SetHandle side effects.
- KeyName defaults to null.
- Visible round-trips.
- ChangeHandle sets aia without recomputing geometry.